A control in SeltaTro.Controls subscribes to the static ScaleManager.OnSetpointChanged event and never unsubscribes. Because of this, every instance stays alive after it is closed. Its handler also keeps firing on setpoint changes. Disposed controls should stop receiving the event and should become collectable.

The constructor calls InitializeComponent and then attaches ScaleManager_OnSetpointChanged to the static SeltaTro.Garvevo.ScaleManager.OnSetpointChanged event. Nothing detaches it. A static event's invocation list lives for the life of the process, so it holds a reference to each control created. That keeps every disposed instance reachable, and the handler still runs on a control whose resources may already be released. The existing comment even says so.

The lifecycle hook the code already uses is Dispose(bool disposing), so I unsubscribe there, inside a disposing check, before the components cleanup. I keep the same new SetpointDelegate(...) form as the subscription. Removal works by target plus method, so a fresh delegate instance matches. A second Dispose call is harmless because removing an absent handler does nothing. I also update the constructor comment to describe the new behaviour. A test should create and dispose the control, raise a setpoint change, and check that the handler does not run. It should also check that a weak reference to the control can be collected.